The HDR editor has two faults. First, when I change the number of images, the spin box keeps showing a stale value instead of the count the camera actually accepted. Second, if my regional settings use a different currency decimal separator than number decimal separator, typing an ordinary decimal such as "1500.5" as an HDR parameter is rejected. The editor should show the camera's real image count and accept decimals written with the culture's normal number separator.

The parameter validation checks each character of the cell input. It accepts only digits and NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator, then makes a second pass counting separators so that input like "1,5,2" fails. Using the currency separator is wrong. The value is a plain number, and the parse that follows probably follows the number format. So a user whose currency separator is a comma while numbers keep the point gets "1500.5" refused. I am switching both places to NumberDecimalSeparator so the character check and the duplicate-separator check agree. The sibling editors for gain and the x/y controls use the same pattern, so they need the same fix.

In the number-of-images handler, after Camera.setHDRNumberOfImages returns, the code calls RefreshHDRControls(false). That reuses the cached range and value, so the control never reflects what the camera now holds. Passing true re-reads both after the set. The guard flag stays set during the refresh, so updating the control does not trigger another ValueChanged write to the camera. After that the grid refresh runs as before.

A test should check three things. Setting the images to 3 reaches the camera and the control still reads 3. Under a culture that differs only in CurrencyDecimalSeparator (a comma), entering "1500.5" in the exposure cell raises no message box. The stored exposure is 1500.5.